The camera service cannot find or launch the camera host process on Linux or macOS. It always looks for a Windows executable name with a .exe suffix, but on other systems the build produces the executable without an extension. Its check for whether the found executable is complete is also wrong there. In development, it also fails to find the camera host project when that project lives under a "002_Sources" folder. The service should locate and start the camera host on every platform and in that repository layout.

Right now `NombreDelProceso` is a constant fixed to "TorvoTec.CameraHost.exe". On non-Windows systems the compiled apphost has no extension, so the lookup never matches. The completeness check builds the runtimeconfig and dll paths with `Path.ChangeExtension(ejecutable, ...)`. On Windows that swaps ".exe" correctly. For an extensionless name like "TorvoTec.CameraHost", though, ChangeExtension treats ".CameraHost" as the extension and produces "TorvoTec.runtimeconfig.json" and "TorvoTec.dll". Those are the wrong files.

I'll choose the name at runtime with `OperatingSystem.IsWindows()`. That means it can no longer be a const, so it becomes a static readonly field. For the sibling files I'll strip a trailing ".exe" case-insensitively when it is present and otherwise keep the path as is, then append ".runtimeconfig.json" and ".dll". This avoids ChangeExtension's dot heuristic, which is fragile with dotted assembly names. It would still work for an executable path that has no extension at all. The rule stays the same: a missing runtimeconfig means a standalone executable, and a present one requires the dll next to it.

The development search climbs parent directories and tries relative folders under each one. I'm adding "002_Sources" as another candidate so the project is found in that layout. How the rest of that loop resolves the built output from there still needs a look. A test should cover both executable names and confirm that the completeness check finds "X.runtimeconfig.json" and "X.dll" for both "X" and "X.exe" when X contains dots.